When the install folder is the filesystem root on Linux or macOS (for example "/" under mono), Build fails with an unhelpful low-level path error. It should refuse the way it already does for a Windows drive root such as C:\, with the clear message asking for an install folder below the drive root.

Build makes the destination a full path and trims trailing directory separators. It then takes Path.GetDirectoryName of the result and refuses when that parent is null or empty. On Windows, "C:\" trims to "C:", GetDirectoryName returns null, and the user gets "Choose an install folder below the drive root." On Unix, "/" trims to an empty string. Passing an empty string to GetDirectoryName probably throws an argument exception rather than returning null, so the check never runs and the user sees a raw framework error.

I could stop trimming, or test the path against its root, but both would touch how destination and existingInput are compared later. The smallest fix is to treat an empty trimmed destination as having no parent. That sends it into the existing refusal, and I will widen the comment to cover the Unix root. Ordinary folders and Windows roots are unaffected. A test should call Build with "/" as the destination under mono and assert that the "below the drive root" message appears.